The view-model code is cluttered with redundant `(object)` casts. Examples are translated strings cast to object before `.ToString()`, string literals cast before being passed to logger methods, and values cast before `Publish`. They add noise and make the intent harder to read. The code should read naturally, with no change in behaviour or in the messages users see.

In this file, the CSV import paths show three translated messages: "NoEsnCsv" when the file holds only a header row, "DupEsnCsv" when duplicate ESNs are found, and "TemErrCsv" on the else branch further down. Each one wraps the result of `RPM2_Utilities.Translator.Translate.Translate(...)` in `((object)...)` before calling `ToString()`. `ToString()` is virtual, so boxing or upcasting first does not change which override runs. I believe the cast is pure noise and dropping it leaves the text identical. If `Translate` ever returned a value type that overrides `ToString()`, only the cast would box it, and the text would be the same either way. The other view models carry the same pattern in logger arguments, `Publish` calls and return statements, so I'm cleaning them together for consistency.

The one spot that needs care is overload resolution. Where a method has both `object` and more specific overloads, such as `Publish`, `Add` or the logger's params `object[]`, removing the cast could select a different overload. That is worth a quick check per call site, but these are message and display paths. No new tests are needed beyond confirming the three CSV messages still show the same translated text.